The order cache that is saved to disk and reloaded at startup is unreliable. Saving fails when an order has an empty (null) field, or when the update time is unset. The background saver thread can keep the process from exiting when the service shuts down. Loading depends on hitting an error at the end of the file to stop. If the file is damaged, the user's update time can still be restored even though the orders were not, so the next incremental query skips orders. The wanted outcome is that saving and loading round-trip cleanly, shutdown is not blocked, and a bad file leaves the user's state untouched.

On save, the code writes the encrypted update time, then nine encrypted strings per order. Each value comes from calling ToString on the field. Any order whose OrderNo, WithdrawTime or other field is null throws a NullReferenceException and aborts the save. I'm switching each value to System.Convert.ToString. For a null object it returns an empty string instead of throwing, so the nine-per-record layout stays intact. OrderUpdateTime is probably a string, since it is assigned from DecryptionStr. For a null string Convert.ToString passes null through, so I still need to check how SimpleCrypt.EncryptionStr handles null. The Listen thread started in the save setup runs forever and is a foreground thread, so it holds the process open. Marking it IsBackground lets shutdown proceed.

On load, the current code assigns userData.OrderUpdateTime as soon as the first string is decrypted. It then loops with while (true) and relies on an exception at end of stream to get out, which lands in the catch. This has two effects. The normal path always goes through an exception, and anything after the loop never runs. A truncated or corrupt file also leaves the new update time in place while the orders are missing or partial. I'll keep the decrypted time in a local variable and loop while fs.Position < fs.Length. Only after the loop completes do I store orderInfoList into userData.HtDataInfo under EUserDataName.OrderData.ToString() and set OrderUpdateTime. I also need to check whether anything else already puts the list into HtDataInfo, so it isn't done twice.

A file cut off mid-record still throws inside the reflection fill and reaches the catch. Because the assignments now come last, nothing partial is committed. Tests should cover a round trip with null fields, an empty order list (only the update time in the file), and a truncated file. For the truncated file, the check is that both the update time and the order data are left as they were.